Times stored as integers in HHMM form print wrongly when they fall below 100. The code that turns a value below 1000 into "H:MM" text assumes exactly three digits. So a value such as 45, meant as 00:45, comes out as "04:5", and 5 or 0 come out as "05:" or "00:". Three-digit values such as 929 already print correctly as "09:29". Every value from 0 to 999 should come out as a proper four-digit "HH:MM" string, because these strings are shown to users and read back as times.

Today every slot that formats AV124Inteiro into AV125CharAux branches on whether the value is below 1000. In that branch it builds the text from StringUtil.Str with width 10, trims the padding, and concatenates "0", the first character, ":" and two characters starting at position 2. The same expression is copied into about two dozen slots in this method. The comment above the first copy says it plainly: the branch expects a value from 100 to 999.

That assumption causes the bug, because nothing before the branch rules out values under 100. For 45 the trimmed text is "45", so the hour digit becomes "4" and the minutes become "5", giving "04:5". For a single-digit value the two-character substring after position 1 is empty, giving "05:". Zero, which is midnight, gives "00:". Only the 100–999 range is handled correctly. The four-digit branch in the else part is a separate path, and I am not touching it.

I could patch each copy with extra branches for values below 100 and below 10. That would turn one long duplicated expression into three, repeated in every slot, and the next fix would have to be made two dozen times again. Instead I'm adding one small private helper in this class. It takes the integer, left-pads its decimal text with zeros to four characters, and splits it into "HH" + ":" + "MM". Every below-1000 branch then calls it. The output for 100–999 stays identical to what the old expression produced: for 929, padding to "0929" gives "09:29", the same as before. Only the broken low range changes. I'll rewrite the first comment to describe the padding rule with that example, and drop the now-wrong claim that the value is from 100 to 999. The note that returning early skips S132 and eventLevelResetContext stays as is.

Edge cases. Zero must become "00:00", 5 must become "00:05", and 59 must become "00:59". At the top of the range, 999 becomes "09:99". That is not a valid time, but the old code printed it the same way, and validating minutes is outside this change. Negative values are the open question: padding "-5" would not give a meaningful time. I still need to check where AV124Inteiro is filled in each slot to confirm it cannot be negative. If it can, that needs its own decision rather than a silent guess inside the helper. The helper should use the same trimmed, invariant integer text the old code relied on, so culture settings cannot slip in separators.

Beyond this file's call sites, nothing else should need to change. The helper is private, the variable types stay the same, and the else branches for values of 1000 and above remain as they are. I will make sure every occurrence of the old expression inside the method is replaced, so no slot keeps the three-digit assumption. A quick search for the old substring pattern after editing should confirm that.

A test should pin the helper's output across the range: 0 gives "00:00", 5 gives "00:05", 45 gives "00:45", 100 gives "01:00", 929 gives "09:29" and 999 gives "09:99". The 929 and 999 cases guard against regressions in the part that already worked. Ideally one higher-level check also runs a slot with a sub-100 value and asserts that AV125CharAux carries the padded string.